When a sale is saved, its free gift lines are not written to the database. The gifts each promotion scheme hands out are lost from the stored record. Gift items should be saved with the sale in Buy_SaleGive, and with pre-orders in Buy_PreGive. That way the saved record shows what was given away.

The sale-order SQL builder writes Buy_SaleMaster, Buy_SaleDetail and Buy_SalePay. It ignores SaleInfo.GiveList, so the gift goods from each give scheme never reach storage. The pre-order builder writes only Buy_PreDetail and Buy_PrePay and has the same gap with PreInfo.GiveList.

Both tables have the same row shape: SID, a running PID, ProdNo, ProdName and ItemCnt. So I'll add one public static helper on BuySaleOrder that flattens the nested lists and returns a vmap. The pre-order code can call it too, instead of copying the loop there. The outer loop is the GiveInfoMeta schemes and the inner loop is each scheme's goods. PID counts across all schemes, so I'll take it from the current row count plus one, not from an index inside one scheme. A null GiveList should give an empty vmap, and I should check that AddInsert accepts an empty vmap.

GiveDetailMeta and BuyDetailMeta no longer carry their own SID, since SID now comes from the order. A test should save a sale with two schemes that hold several items. It should check that PIDs run 1..n across both schemes and that counts are kept. It should also check that an order with no gifts still saves.